Parsing a product name breaks when the host program runs under a culture whose decimal separator is a comma, such as German. A name like "SG-8101CA 27.000000MHz T..." can come back with the wrong output frequency, or fail outright. The name we build ourselves for writing has the same problem. Product names always use "." for decimals, whatever the culture, so both directions should ignore the current culture. Separately, an SG-9101 name with an unknown spread, modulation rate or profile code should be rejected, the way bad 8101 and 8018 fields already are, not accepted with undefined settings.

The three parse routines for SG-8101, SG-8018 and SG-9101 each match the product name with a regex, then pass group 3, the MHz value, to Double.Parse with no culture. Double.Parse uses the thread's current culture. In de-DE the comma is the decimal separator and "." is the digit-group separator, so "27.000000" probably reads as a grouped integer, not 27. The existing comment on the 8101 path already admits this. Nothing throws, so the settings simply receive a wrong frequency.

The fix is to parse with CultureInfo.InvariantCulture in all three routines, because the part number format fixes "." as the separator. I could instead swap "." for the culture's separator before parsing, or set the thread culture around the call. Both are more fragile and would change state the host program owns. The reverse direction matters as well. Elsewhere the product name is assembled with string.Format("{0:F6}MHz "), which under de-DE would write "27,000000MHz". The validity regexes would not accept that, so a name we write could not be read back. Those two format calls should also take the invariant culture.

While I am in the regexes, the fraction group is written (\.\d{1,6})*, which repeats. It lets "27.5.5MHz" pass IsValidProductName8101 and the 8018 and 9101 checks. With an invariant parse, that value would then make Double.Parse throw after validation has already passed. Making the group optional with ? allows at most one fractional part, so such names fail validation cleanly. The fraction is still group 4 and the later groups keep their indexes. The parse routines read groups by index, and their own copies of each pattern, without ^, must stay in step with the validity patterns. So I have to change all six strings the same way.

The 9101 path ends by returning Undefined_Sign_Check() alone. Its comment says spread and modulation are left unchecked, unlike 8101 and 8018. So a name whose spread code or modulation letters are not in their tables still counts as a successful parse and leaves SpreadType, ModulationFrequency or ModulationProfile as UNDEFINED. I want those three checked too, so that an unrecognised code fails the parse and the stale comment goes. I am adding explicit comparisons at the return, not changing Undefined_Sign_Check. That helper is probably shared with the other models, and widening it could change their results.

On edge cases, a name with no fraction, such as "27MHz", still matches because the group is optional. A fraction longer than six digits fails at "MHz", as it did before. Invariant parsing accepts the same digit strings the regex allows, so no valid name should now throw. Output from the F6 format always has exactly six decimals, which fits \d{1,6}.

The test class should run under de-DE for every test and put the previous culture back afterwards. Then the existing round-trip and frequency assertions check culture independence instead of passing by chance on an English machine. Tests should confirm that a built 8101 name parses back to the same frequency under de-DE. They should confirm that a name with two fractional parts is rejected. They should also confirm that an SG-9101 name with an unknown spread code, an unknown modulation rate or an unknown profile letter makes the parse return false.